When a viewer joins a relay room, the request for the room's user list is dropped. The viewer never learns who is in the room. The viewer should receive the current usernames as soon as it connects, so its user list is correct from the start.

The connect path sends a GetRoomUsernamesMessage with reason UpdateRoomUserList for viewers when not waking on LAN, or on the first WOL attempt. It does this before setting isListening to true. The comment already in place says SendMessage drops messages while isListening is false. So that first request is dropped silently, and the viewer waits for a user list that never comes. The fix is to set the flag before the viewer block, ahead of the first SendMessage call, and before the relayListener thread starts.

I am keeping the order change small rather than making SendMessage queue messages while isListening is false. Queueing would change behaviour for every caller. The WOL retry path also goes through this code, so setting the flag earlier must be harmless when the method runs again. That needs a look. A session test should connect a viewer to a real relay and check that it receives a GetRoomUsernamesMessage listing both the sharer and the viewer.